The XML reader's private helpers that turn attribute and element text into property values, the setValue, getValue and getXDateValue overloads, take parameters with clumsy names such as value_Renamed and object_Renamed. They say nothing useful and clash with nearby methods like decodeInvalidXMLChars, which already call their input value. Please give these parameters plain, consistent names so the parsing code reads cleanly and is easier to review and change. Parsing behaviour must stay exactly the same. The same naming cleanup is happening in the writer and binary codec code, so the reader should match.

The reader's helpers form a small chain. setValue either adds an incoming item to a list, when the current object is an IList, or sets a PropertyInfo. The string overload first converts the text through getValue(PropertyInfo, string). That method sends fields marked with XDateAttribute to getXDateValue, which tries Util.TryParseDateTime and converts to Unix time. Everything else goes to getValue(Type, string), which switches on the target type: int with a bool fallback, uint, bool with an int fallback, long, ulong, float, byte[] with the '|' escape handling and Base64, double, string with '|' decoding, and enums parsed case-insensitively. Through all of this the input travels under the names value_Renamed or object_Renamed. It is unclear why they were named that way, and the names make every line harder to scan.

The need is readability and consistency, not a behaviour fix. decodeInvalidXMLChars(string value) in the same class already uses value, and the matching writer code is moving to names like valueText and obj. I choose value for every one of these parameters, including the object overload of setValue. In that context it is simply the value being assigned or appended, so one name across all the overloads keeps the chain easy to follow.

Before renaming, I check for collisions. getValue(Type, string) declares locals named val in several branches and boolVal in the int branch, but none named value. The catch block binds e. So value does not shadow or clash with anything and the compiler will accept it. C# would reject a local redeclared with the same name as the parameter, so a clean build confirms this. The byte[] and string branches reassign the parameter, for example to the output of decodeInvalidXMLChars or to a Substring. That still works, because reassigning a by-value string parameter only affects the local copy, exactly as before. In the byte[] branch the check on the first character, the `>= 1 || <= 6` test, reads oddly. I leave its logic untouched in this pass, because mixing a behaviour change into a rename would hide it. It deserves its own look.

These methods are private static, so parameter names are not part of any public surface. The only way a rename could break a caller is a named argument such as value_Renamed: at a call site in this class, so I search the class for that before finishing. Reflection over PropertyInfo uses property names, not the names of these helper parameters, so the XML mapping itself is not affected.

Nothing else in this file has to change. The sibling cleanups in the writer, where the local string becomes valueText and write's parameter becomes obj, and in the binary encoder and decoder, where locals become bits and elementDecoder, are the same kind of rename and carry no behaviour change either. I keep them consistent in spirit but do not tie them together.

For tests, the goal is to show nothing moved. I would rely on round-trip coverage of the parsing paths. An empty string maps to 0 for int, and "true" maps to 1. A bool accepts both "true" and "1". A byte[] value beginning with '|' is decoded and then Base64-decoded, while other byte[] text becomes ASCII bytes. A '|' string is decoded. Enums parse regardless of case. An XDate field accepts a date string and falls back to plain type conversion when the date does not parse. List targets receive appended items instead of property assignment.